When the TV mode refresh times out or throws, the getter still builds a TvMode copy from a null cache and reports success. Callers are told a mode is available when it is not. A failed refresh should produce no mode and a false result.

At present, after UpdateTvMode runs, the first getter unconditionally builds new TvMode(tvModeCache), even though tvModeCache can still be null if the refresh timed out or threw. The existing comment admits the copy is never null, so the final tvMode != null check always returns true. The second path has the same flaw: when livetvTvModeCache is null, it falls back to copying tvModeCache without checking it. Depending on what the TvMode copy constructor does with a null argument, this either throws or yields an empty object that callers trust.

I want to guard both copies with a null check on tvModeCache and leave tvMode null otherwise. That makes the existing return tvMode != null truthful. I won't change UpdateTvMode's retry or timeout handling, since the bug is only in reporting. I'll also update the comments to match. A test should force UpdateTvMode to fail and assert a false result and a null tvMode on both paths.